The receipt and repayment-plan monitoring pages build their supervisor filter by pasting the logged-in username straight into the SQL text. Every other user-supplied value goes through the project's usual string formatting first, but this one does not. When the session username contains a single quote, the list, record count and amount total break or return the wrong rows. All three queries on each of these pages should treat the username consistently with the rest of the codebase. A supervisor should then see exactly the customers assigned to them, whatever characters their username contains.

Each of these pages runs three queries that share one WHERE prefix. The first fills GridView1 through List.GetGrid_Pages_not, the second feeds CountsLabel through List.GetCount, and the third sums A.Jine through List.GetList. The prefix keeps customers whose Username appears as a whole comma-delimited entry in the RyUsername column of the supervisor's qp_crm_JianKong row. That row is found with ZgUsername equal to Session["username"]. The session object is concatenated directly between single quotes. Any apostrophe in the stored username therefore ends the literal early. The statement then fails, or it matches on something other than the intended name.

The rest of the project already runs user text through List.GetFormatStr before it goes into SQL literals. It probably doubles single quotes, although I want to check its body to be sure it does nothing else that would change how ordinary names match. I'll wrap the session value the same way. Convert.ToString comes first, because GetFormatStr takes a string and Session returns an object. I'm not switching to parameterised commands. GetGrid_Pages_not, GetCount and GetList all take a finished SQL string, and the filter text arriving in SqlCreate is appended as raw text as well. Parameters would mean new overloads on the List helpers and reworking every caller. Escaping the one value in place keeps the query shape identical. It also matches how neighbouring code handles the same problem.

The edge cases matter. Convert.ToString of a null session value gives an empty string. That is the same text the old concatenation produced, so a missing session still looks up ZgUsername = '' and behaves as before. With no JianKong row the subquery is NULL, the CHARINDEX test is not true, and no rows come back. The whole-name comma matching stays untouched because I only change the value inside the ZgUsername literal. I must also apply the change to all three statements on a page, not just the first. If the list query escaped the name and the count or sum did not, a quoted username would show rows alongside a failing or mismatched total.

The same three-query block is copied across several pages. It appears for qp_crm_HuiKuanJL and for qp_crm_HuiKuanJH, under both the Fenxi.Hetong and HTDD.Jiankong namespaces. Each copy needs the identical edit in its select, count and sum strings. I'll search the project for other places that concatenate Session["username"] into the same JianKong subquery. Any that use this pattern and are missed would behave differently from the fixed ones.

A test should use a supervisor whose username contains a single quote, with a JianKong row listing a few customer usernames. The grid, CountsLabel and the summed amount should all agree and reflect only those customers. A second case should keep the whole-name behaviour: a customer named "ab" must not appear when RyUsername lists only "abc". A third should confirm that a user with no JianKong row still gets an empty list, a zero count and no total.